Today the field tool (WinTouch) only opens when the program is launched with the WINTouch argument, and then it replaces the manager's shell entirely. Users want it to open alongside the shell at startup, governed by the WinTouch "show on startup" preference, with no special argument needed.

Right now OnStartup checks whether e.Args contains GlobalResource.WINTouch with its spaces removed. If it does, it asks FtaController.Init to show a HostingWindowViewModel through the window manager and then returns early, so base.OnStartup never runs and the manager's shell never comes up. The tool is therefore all-or-nothing and tied to a command-line switch. The need is for it to sit beside the shell and to be driven by a user preference.

I'll switch the condition to RuntimeSettings.ShowWinTouchAppOnStartup == true and drop the early return, so base.OnStartup always runs after the Init call is made. I understand the setting is on by default, but I still need to confirm that default where RuntimeSettings defines it. The WINTouch argument then does nothing at startup. Because Init takes a callback, the tool window probably opens after the shell, once the controller is ready. Tests should cover both values: with the setting on, the shell and the tool window both appear; with it off, only the shell appears.